The light-gun tests repeat the same block in several places to check a reading against the test light. Each test compares three values to positions in a six-slot expected array and picks the right slots by hand. This is easy to get wrong and hard to read. Each test should instead state whether it expects chromaticity and luminance or tristimulus values, and have that checked in one place.

Right now the base class's Expected() parses Light as X, Y, Z and returns six numbers. The first three are x, y and Lv, where Lv is Y itself. The last three are the raw X, Y, Z. Every Read test copies the same three Assert.Equal calls against indices 0–2 with precision 6. ReadXYZ tests use indices 3–5. One of them does an exact Tuple equality, so it skips the 6-digit tolerance the others use. That is inconsistent, and it could fail on floating-point noise.

I'll replace Expected() with a helper that takes the measured tuple and a flag for tristimulus. It builds either xyz or { X/sum, Y/sum, Y } and asserts each item to 6 digits. I'm choosing a helper over a clearer-named array because it removes the index bookkeeping entirely. It also puts the tolerance in one spot. All callers in both test files need updating. The tests still pin down x, y and Lv for Read, and XYZ for ReadXYZ on CA410 and PR740.